This file no longer compiles against the current project layout. It still reads the client version from the old updater namespace, which other code is moving away from. It also pulls in several using directives for namespaces it does not need, and some of those may no longer exist. The file should build cleanly and report the same client version that the rest of the client sends to the server.

When a record is deleted, this code builds an operhandler.ashx URL with `c` set to the encoded current user, `o` set to "del", and `v` set to `HouseClient.Updater.SystemSettingManager.Setting.ClientVersion`. The Obletix task classes build their claim URLs from `HouseClient.UpdaterV2.SystemSettingManager.Setting.ClientVersion`. I'm pointing this call at UpdaterV2 too, so every handler request takes its version from the same settings object. The other option is to keep a using for the old namespace. That would leave two sources for the version number, and they could drift apart. A fully qualified reference keeps the call unambiguous. Whether other callers in this file or elsewhere still use the old `Updater` namespace needs a check.

At the top of the file there are several using directives for namespaces such as Collect.Cache, Constants, Helpers, UI.Controls, UI.NewUI and HousePostCommon. This code does not appear to rely on them, and other files are getting the same cleanup. I'll remove them and then build the project to confirm nothing in the file still needs any of them. A good test is to trigger a delete and check that the `v` parameter equals the UpdaterV2 ClientVersion.